The migration that fixes the misspelled `tbl_DimAdditionCostSpecificaition` table misbehaves on databases that only have the misspelled table. It should rename that table and keep its rows, without also creating and seeding a fresh `tbl_DimAdditionCostSpecification` that clashes with the renamed one.

Right now the migration checks whether the misspelled table exists and calls `Rename.Table`, then separately checks whether `tbl_DimAdditionCostSpecification` exists and, if not, runs the CREATE TABLE and seed SQL. The comment assumes the rename has already happened when the second check runs. In FluentMigrator that is not true: `Rename.Table` and `Execute.Sql` only queue expressions, while `Schema.Table(...).Exists()` queries the database at once. On a database with only the misspelled table, the second check still sees no correctly named table. The create-and-seed SQL is queued too, so a new seeded table gets created alongside the rename, which probably then fails or leaves two tables.

Reordering the calls cannot fix this, because the queued rename never runs before the checks. So I make the create branch an `else if` of the rename branch, and the existence check only runs when nothing is renamed. The comment also needs rewording so it no longer claims the rename runs first. A test should cover three cases. With only the misspelled table, it is renamed, its rows are kept, and no seed rows are added. On an empty database, the table is created and seeded. With only the correct table, it is left as it is.